In TranslationJsonConverter, the StringBuilder that assembles the translation JSON is called `mystring`. The name says nothing about what it holds and makes the conversion method harder to read and maintain. It should get a descriptive name, and the output must not change.

The method reads the keys file and the values file line by line. It pairs entries up to the shorter of the two lengths, escapes each key and value, and appends `{"key":...,"value":...}` objects with commas between them into a StringBuilder wrapped in `{"items": [` and `]}`. Then it writes the result through a StreamWriter. The builder is named `mystring`, which reads like a placeholder and hides that it accumulates JSON. Renaming it to `jsonBuilder` states its role.

This is purely a rename of a local variable. Every use inside the method has to change together: the opening append, the per-item append, the comma append, the closing append and the final `ToString()` passed to the writer. Nothing outside the method can reference a local, so no other code needs touching. I am not taking on other cleanups here, such as wrapping the writer in a using block. A test comparing output for a small pair of files before and after should show byte-identical JSON.